Printing a four-step script report on the printer and then closing its window can kill the whole program a little later, when the leftover screens are finalized. Printing a report should leave the program running. A regression test should guard this.

The graph-drawing workers get a Graphics from Graphics.FromImage on a locked image, draw on it and never dispose it. One renderer even creates a fresh Graphics for each Clear, DrawLine and FillPolygon call. Those Graphics objects stay attached to their images until the finalizer thread reclaims them. After a print run through the PrintEngine and a Close, the screens are torn down. When the undisposed Graphics are then finalized, the process probably crashes, because native GDI+ state is released out of order on the finalizer thread. The fix is to put each Graphics in a using block so it is released right after the drawing ends, instead of relying on finalization.

The test should reproduce this path. On the UI thread it opens a StatsDisplayScriptFourStep as an MDI child of Program.MainWnd, calls PrintEngine.Print() on the default printer as the print dialog's OK does, and closes the window. Then it forces several rounds of GC.Collect and WaitForPendingFinalizers, with sleeps between them. If the program crashes at this point, the test host itself dies with it.